Under Mono, when a modal dialog that another dialog opened ends by hiding itself, focus goes back to the main window rather than to the dialog still open. The owner of the hidden dialog can also be left disabled. Focus should return to the last dialog still open, or to the main window if none is, and that window should be usable.

Today FixAppFocus only checks whether gfrmMainForm exists and is visible, and if so calls Activate on it. That is fine when a single dialog closes. With nested dialogs, though, such as the floss editor opening the details dialog, the inner dialog hiding itself hands focus to the main window instead of its owner. On Mono the owner also stays disabled, so the outer dialog cannot be used. A plain Activate does not fix that, because the form's Enabled flag is still false.

My approach is to walk Application.OpenForms and keep the last form that is both Visible and Modal, falling back to gfrmMainForm. I then set Enabled to True before calling Activate. Choosing the last match assumes OpenForms lists forms in the order they opened, which I should confirm. A null main form with no open dialog still needs the guard. Tests should drive an editor with ShowPCSDialog, open a child dialog, close it, and check that the editor can still take clicks and close.